In this report's options list, the "Financial Year" filter is linked to the generic year master type, so its dropdown pulls from the wrong lookup. Users choosing a financial year to filter the report should see financial-year values. The filter's caption, position and data type should stay as they are.

Today the first option added to lstOptions is the "Financial Year" column. Its MstType is a ReportCMD whose Id is Convert.ToInt64(MstTypeId.Year). That ties the filter's lookup to the plain year master type rather than a financial-year one. The caption, data type, column name and Position, which comes from lstOptions.Count, are all fine. Only the master type id is wrong. The right fix is to point the Id at MstTypeId.FinancialYear. I won't special-case the lookup elsewhere, because this option picks its source through this Id.

The MstTypeId members seem to be getting reworked across the project. Other files are switching to names such as MstTypeId.Years and MstTypeId.Auto_AppointmentTypes, and the insurance case is moving to FMstTypeId. That makes it likely MstTypeId.Year is being renamed or dropped, so every use needs checking so the build still compiles. A test should check that the "Financial Year" option keeps Position 0 and carries the FinancialYear master type id. It should also check that the hidden From Date and To Date options keep their order.